Printing or previewing a page from the VETH chart window (and the same in the fog window) quietly overwrites whatever the user had copied to the clipboard, since the chart image travels through it. Each printed or previewed page wipes the user's copied content. The page should still show the chart, and the clipboard should be left untouched.

Right now PrintDocument1_PrintPage calls MSChart1.EditCopy(), which puts the chart on the clipboard as a bitmap. It then reads the bitmap back with Clipboard.GetDataObject.GetData(DataFormats.Bitmap) and draws it at 100,100. This means every page the preview builds, and every real print, throws away what the user had copied. It also makes printing depend on clipboard access, which can fail or be busy. The comment in MenuItem4_Click even says clipboard errors show up there as the printer message. My plan is to render the chart straight into a new Bitmap sized to MSChart1.Width by Height, using DrawToBitmap with the ClientRectangle. That avoids the clipboard completely, and 庭園温度 still gets an image to draw. I also need to reword that comment so it no longer mentions the clipboard.

The fog window has the same EditCopy pattern, so I'll fix it the same way. For tests, I'll print to a PreviewPrintController and count strongly blue pixels in the top half of the first page. After a graph is drawn, that count should be clearly above zero. For fog, it should also be zero before any graph is drawn, which shows the check is detecting the chart itself.